When the stored certificate or private key cannot be loaded, the method does not report the failure the way it reports other certificate errors. The exception escapes to the caller. It should instead leave the certificate chain as Nothing and return the error text in its result, so callers can handle every load failure the same way.

In the branch without a passed-in certificate, the code builds the two MemoryStreams from LoadCertificate() and LoaderPrivateKey() before the Try starts. Only Certificate.LoadDerWithKey and CertificateChain.BuildFrom are covered by the Catch, which sets myCertificateChain to Nothing and puts ex.ToString into result. If either loader throws, for example because the data is missing or unreadable, the exception skips that handling and leaves the method. I want both stream creations inside the Try.

Moving them in creates a second problem: the Finally closes both streams without checking them. If either loader throws, at least the key stream was never assigned, so the Finally would probably throw a NullReferenceException that hides the real error. So each Close needs a Nothing check. I could restructure the code with Using blocks instead. The guarded Finally is smaller, though, and keeps the existing result and chain handling in one Catch.

One edge case matters. If the certificate loads and the key loader fails, the certificate stream must still be closed. Whether these variables can still hold a stream from an earlier call is worth a look.

Tests should cover three cases:
- A throwing LoadCertificate gives a result containing the exception text and a Nothing chain, and nothing propagates.
- A throwing key loader does the same and closes the certificate stream.
- Valid data still builds the chain.